In the animation editor, the setter for the selected item index uses a local variable named MyNowFrameIndex for the clamped frame. The "My" prefix is used for the class's stored fields, so the local reads as if it were one. I want it renamed to a plain local-style name, so the clamping logic is easier to read and maintain. Behaviour must not change.

When the selected item index is set, the code stores it, updates the item index range over MyAnimationBeginIndex to MyAnimationEndIndex, and calls SetInfoIndex. It then copies MyAnimationFrameIndex into a local and clamps it. A value below the begin index is raised to the begin index, and a value at or above the end index becomes end minus one. Only if the clamped value differs from the field does it write the field back and call UpdateAnimationPosition. DrawAnimationImage runs either way. The local's name, MyNowFrameIndex, sits right next to fields such as MyAnimationFrameIndex and MyAnimationBeginIndex and looks like another member, which makes the compare-and-assign step confusing.

I'll rename the local to FrameIndex inside this block only. Every comparison and assignment keeps its exact form, including the one-below-the-end bound and the "changed only" check. Since the variable is local, nothing else in the project should need to change. No new test is needed. Existing behaviour to pin still holds: a frame outside the range is pulled back in and the playhead moves, and a frame already in range leaves the position untouched.